Every time this form hands data to a popup, it makes a defensive deep copy by calling a helper as a free function: Helpers.ToCopy(DocumentoActual), Helpers.ToCopy(ListaAreas), Helpers.ToCopy(ListaFuentes), and so on. This happens in the income and expense area-assignment popups, the import window, the source-totals popup and the grid refresh. The calls are noisy and make the long `Mostrar` lines harder to scan. I want to write the copy as a method call on the object itself, such as `DocumentoActual.ToCopy`. Behaviour must not change: each popup still gets an independent copy.

Right now the form calls `Helpers.ToCopy` in several places: in `RefrescarValoresEnGrillas` on `DocumentoActual.Movimientos`, in the income and expense handlers that open `frmPopUpAsignarValorArea`, in the import handler that opens `frmImportarMovimientosPt`, and in `btnVerTotalFuentes_Click` for `frmPopUpTotalesFuentes`. In the helper module, `ToCopy(Of T)` returns `CloneObject(obj)` cast to `T`. The copies matter. A popup edits its own `DocumentoActual`. A Nothing result leaves the form's document untouched, and a non-Nothing result replaces it whole. That only works if the popup never touches the original object graph.

Nothing is broken. The goal is readability. Those `Mostrar` calls already pack a `With` initializer and a dozen positional arguments onto one line, and writing `Helpers.ToCopy(...)` three times makes them worse. VB supports extension methods in a `Module`, and `Helpers` is a `Public Module`. So I can add `System.Runtime.CompilerServices.Extension()` to the existing `ToCopy(Of T)` and call it as `x.ToCopy` or `x.ToCopy()`. The body stays as it is, so the copy semantics cannot change. I prefer this to adding a `Clone` method on `DocumentoPresupuesto` and each list type. That would copy the reflection-based logic in several places, and the lists are `List(Of ...)`, so they can't get an instance method anyway.

There is one risk to check. The extension is on an unconstrained `T`, so every type in any file that imports `Helpers` gets a `ToCopy` member. I need to confirm that no type already defines its own instance `ToCopy`. An instance method would win over the extension and could quietly change which copy runs. Explicit calls like `Helpers.ToCopy(x)` still compile, so other callers don't have to change now. They can move over gradually. In VB, calling a parameterless extension without parentheses is fine, as in `DocumentoActual.ToCopy` inside the `With` initializer. I'll still keep the parentheses in `RefrescarValoresEnGrillas`, as in `DocumentoActual.Movimientos.ToCopy()`, for clarity.

The type inference has to stay the same. With `DocumentoActual.Movimientos.ToCopy()`, `T` is inferred as the declared type of `Movimientos`. It is assigned to a `List(Of MovimientoPresupuesto)`, exactly as before. For `ListaAreas`, `ListaFuentes` and `ListaCuentasPresupuestales`, `T` is the field's static type, which matches the old free-function call.

I also need to think about null receivers. An extension method called on Nothing does not throw at the call site. It passes Nothing into `ToCopy`, and the old free-function call did exactly the same. So whatever `CloneObject` does with Nothing stays unchanged, and I don't need a guard. The method lives in `Helpers`, so the attribute needs no new import. Other files that use the method as an extension will need `Helpers` in scope, which is probably already true project-wide.

For tests, I want to pin down that `x.ToCopy` and `Helpers.ToCopy(x)` give equal but distinct objects. Changing a movimiento in the copy must leave `DocumentoActual.Movimientos` unchanged. I also want a check that the values `RefrescarValoresEnGrillas` sums into the grids are still per-`CtaPto` totals computed from the copy. A manual run through cancelling and accepting the area-assignment popup would confirm that a Nothing result still leaves the document untouched.